This file still imports several namespaces it probably no longer uses: BaseClasses.Properties, ClientHelpers.Workflow, the calibration and verification TemperatureSensor namespaces, and Certification.Certificate. Now that the codebase is moving from Calralio to Lars3 namespaces, the imports should list only what the file needs, so the project builds cleanly.

The file already sits on the PRIRONOR.Lars3 prefix, but its header also pulls in BaseClasses.Properties, ClientHelpers.Workflow, the Calibration and Verification SystemOverview.TemperatureSensor namespaces, and CommonBaseClasses.Certification.Certificate. Other files are moving from Calralio to Lars3 in the same sweep. Leftover imports like these either trigger unused-using warnings or, if a namespace did not survive the move, fail to resolve. I prefer dropping them over adding project references just to satisfy imports the code probably never needed. The remaining imports stay as they are: ModuleManager, ModuleManager.Connected, DefineModules.Data, Data, FirmwareChecker, DeviceCommunication and DSM.Arm.V1.

Before removing anything, I need to confirm the file body never names a type from those five namespaces. I also need to check for things a plain scan misses: extension methods, attribute types, and Properties resources such as localized strings. The sweep also switches a cleaning check from ModuleType.GeneratorElectrodeModuleC to ModuleType.GeneratorElectrode, so any use of that enum member here probably needs a look too. The test is simple. The project should compile with no unresolved namespace or type errors, and behaviour should not change.